When none of the trophies in the achievements screen has an icon URL, the loading indicator never goes away and the achievement grid is never built, so the user is stuck on a spinner. The screen should hide the loader and show the grid in that case too.

As things stand, the setup code counts the trophies that have an icon URL into existsUrlCount, logs it, and starts a LoadIconImageCoroutine for each URL. Each coroutine bumps textureCount when it finishes, success or failure. When textureCount equals existsUrlCount, it calls ScreenController.Instance.HideLoader() and builds the grid. If existsUrlCount is zero, no coroutine ever runs, so that check is never reached. The loader stays up with no grid, which the existing comment already admits.

The fix is to handle the zero case right after the count is logged. When existsUrlCount is 0, hide the loader and call InitGrid straight away, doing the same work as the coroutine path. I'll update the comment to point to this. Doing it inline is simpler than starting a dummy coroutine. A test should check that an all-empty-URL trophy list hides the loader and builds the grid exactly once.